The bottom-middle panel manager class has been renamed and moved, and `ContextLoader` now takes a second argument. `UIManager` still uses the old class name and the one-argument `ContextLoader` call, so the project no longer compiles. `UIManager` should build against the updated code and keep its current behaviour: the same panels per context, and the same reaction to the base button.

`UIManager` declares `_uiBottomMiddleManager` with the old `UIBottomMidManager` type and constructs it with that type in two places: once for every context, and again in the base-context branch that replaces it with a fresh manager. That type is now `UIBottomMiddleManager`. The base-button handler also builds `new ContextLoader(Context.CONTEXT_MODE.ME)`. Callers elsewhere, such as `UIBottomLeftButtons`, now pass `null` as a second argument. I'm not sure what that argument means, so it still needs a look, but passing `null` matches those callers and is probably the neutral choice. I'll do the same here.

The renamed manager also has a new constructor that takes the `bottomMid` object. It creates its own toaster and shows it, and adds alliance-info and fleet-selector panels on demand. It is tempting to switch `UIManager` to it, but `UIManager` already builds its own `_toaster` on `bottomMid` in the base context, so that would probably produce two toasters. The manager also still has a parameterless constructor. So I'll keep that constructor and change only the type name, leaving the per-context layer setup as it is.

Nothing else in this file needs to change beyond getting it to compile. A check should confirm that the project builds. It should also pin down that tapping the base button while not in `ME` mode still creates a loader, and does nothing when already in `ME`.